The Castor-generated descriptor classes in org.valvador.core.io.castorgenerated, including BlackBoxConfigurableXMLDescriptor, refer to node types through members with unclear names, `NodeType.jkd` and `NodeType.jke`. They also each carry a hidden static constructor that calls an equally unclear `XMLClassDescriptorImpl.jpa()`. This makes it hard to tell whether className is written as an attribute and the config fields as elements. It also makes the descriptors fragile to maintain. The descriptors should state their node types plainly as Attribute or Element. Marshalling and unmarshalling behaviour must stay exactly as it is.

BlackBoxConfigurableXMLDescriptor registers four field descriptors: `_className`, `_configFile`, `_configString` and `_argList`. The last one is mapped to the XML name "arg". Each is built with an XMLFieldDescriptorImpl whose last argument is a NodeType member. className uses `NodeType.jkd`. The other three share `NodeType.jke`. The comment above className already says it has its own node type and that the other three share one, and swapping them changes how the value is written. So the meaning is clear from the surrounding code, but the member names hide it.

The sibling descriptors show the same pattern. Scale, id and operation sit where the first kind of node type is used, and they read naturally as attributes. Container and child fields such as stdDev, uncertainItem, timeStamp, treeVector and the regularisation choice sit where the second kind is used, and they read as elements. The plan is to name the node types directly: `NodeType.Attribute` for className and `NodeType.Element` for configFile, configString and arg. This matches the comments and how Castor normally lays out such a config element, with the class name as an attribute and nested elements for the config file, config string and repeated args.

The class also has a `[HideFromJava]` static constructor. It only calls `XMLClassDescriptorImpl.jpa()`, and its comment says it runs the base class static setup first. The name is unclear, and the same stanza is copied into RegularisationConstantXMLChoiceDescriptor, TreeVectorFileXMLDescriptor and probably others. I mean to drop it from these descriptors together, rather than rename it or keep calling it. Before I do, I still need to check that XMLClassDescriptorImpl sets up its own static state when it is first touched, so that no descriptor depends on this explicit nudge. If it does not, the real fix belongs in the base class, not in each subclass.

A different approach would be to leave `jkd` and `jke` in place and add a comment to each call site. That keeps the readability problem and the dependence on odd member names, so I prefer naming the constants. For the edge cases, the rest of each descriptor should stay as it is. That covers setImmutable(true), the handlers such as ConfigFileFieldHandler2, ConfigStringFieldHandler and ArgListFieldHandler, and the validators, including the string validator with whitespace "preserve". The shared `fieldDescriptor`, `handler` and `fieldValidator` variables are reassigned for each field, so every field must still be fully configured before the next reassignment. The only edit on each line is the node-type argument.

This has to change across all generated descriptors in the namespace at once. Leaving a mix of old and new node-type references, or some classes with the static constructor and some without, would be confusing. If `jkd` and `jke` are meant to go away, the mix might not even compile. I will search the namespace for every remaining use of `jkd`, `jke` and `jpa()`.

A test should check that the className descriptor reports Attribute and that configFile, configString and arg report Element. It should round-trip a BlackBoxConfigurable document, writing className as an attribute and configFile and configString as elements. It should also write several arg elements and read them back into the list in order. Whitespace inside configString should be preserved. A further check should construct each descriptor type fresh, without the old static constructor, and confirm that its type initialiser runs cleanly.